Identifier replacement in a line misbehaves when a replacement string contains its own key: the search picks the key up again inside the text it just inserted, replacing it repeatedly or never finishing. Each original occurrence should be replaced exactly once, and scanning should continue after the inserted text.

In the loop over `Replacements.Keys`, `_g3334._g3380` appears to find `Key` in `Line` starting at `IndexOfKey + 1`. `_g3097._g3100` then seems to check that the match is a real occurrence, and `_g3334._g3374` splices `Replacements[Key]` in at `IndexOfKey`. The helper names are unclear, but the order is plain. Nothing moves `IndexOfKey` forward after the splice, so the next search starts one character past where the key began. That point is inside the new replacement. If the replacement contains the key, for example when a name is mapped to a qualified form ending in that name, the key is found again, and the line can grow without bound.

The fix is to advance `IndexOfKey` by the replacement's length minus one. The loop's own `+ 1` then lands just past the inserted text. I'd rather do this than switch to a whole-string replace, because the boundary check and the `::`-to-`.` handling need each match's position. The `::` rewrite sits after the key, so the replacement's length is the right step. An empty replacement gives a step of minus one, and the search restarts at the same index, which is correct because the key is gone. I'll correct the comment above the loop so it no longer says re-matching is possible. Tests should cover a replacement that contains its key, confirming one substitution and termination, and a line holding two separate occurrences, confirming both still get replaced.